When ToStringUrlParameters is called with withParents true, the serialized output for this model runs straight on from the closing parent tag into the next field, with no "&" between them. Every other field is separated by "&", so the string cannot be split reliably. The parent segment should be separated like any other field.

The method builds a string by concatenating one "@Name=value&" segment per populated field. GoodsReceivedNotesFK is the exception when withParents is true. It wraps the parent's own ToStringUrlParameters output in <GoodsReceivedNotesGoodsReceivedNotesFK> tags. The else branch ends with "&" but this branch does not. So whenever CreatedBy or any later field is set, its "@CreatedBy=" text follows directly after the closing tag. Anything that splits on "&" would then read the parent block and the next field as one token. The same missing trailing separator probably shows up in the sibling models' withParents branches too. Those use other separators, such as ",", "}," or "/{p}&", and need the same fix each in their own format.

The smallest fix is to add "&" after the closing tag. Both branches then end the same way, and the parent branch behaves like the others. I am not changing the tag format or how the nested parent string is built. A test should set GoodsReceivedNotesFK and its parent object, call with withParents true, and check that "&" comes right after the closing tag, before "@CreatedBy=". A second test should confirm the false branch is unchanged.